The report and dialog code has drifted out of step. The confirmation helper called OKCancel actually shows Yes/No buttons, and its callers check for Yes or No, so the name misleads anyone reading or extending it. Match reports are opened by passing the standing's Id as a string in some places and as a raw value in others. The "Unexpected context menu tag" errors are built with a confusing cast. I want these made consistent and honestly named, without changing how the dialogs behave.

UiUtils.OKCancel calls MessageBox.Show with MessageBoxButton.YesNo. The busy-shutdown prompt here says to click "Yes", and the close handler elsewhere compares the result to MessageBoxResult.No. Only the name is wrong, so I'll rename the helper to YesNo and update every caller. Anything still using the old name will fail to compile, which makes missed call sites easy to find. I'll grep for remaining OKCancel uses before I finish. I'm not adding an OK/Cancel variant, because no caller needs one.

For the match report, the ReportType.Match context-menu case here calls SetReport with standing.Id.ToString(). Another window carries a comment admitting that it passes a string while MatchesListView_Clicked passes the raw value. That code relies on GetReportUrlWindow accepting both types. I'll pass standing.Id directly everywhere so there is one path. The overload that takes the Id's own type probably becomes the only one needed. I still need to check GetReportUrlWindow, and decide whether a string overload is worth keeping for anything else.

The error messages use "..." + senderMenu.Tag as string. Because `as` binds more loosely than `+`, the cast applies to the already concatenated string, so it does nothing and suggests a conversion that never happens. Dropping it leaves the output the same, since a null Tag still concatenates as empty. A test should pin down that opening a match report from either window calls SetReport with the same Id value, and that the busy prompts still treat No as cancelling.